The player attack routine in Player_Control is hard to read because several locals are misnamed. The lightning damage accumulator is called `fire`, although a fire-damage variable already exists nearby. A value that holds damage dealt is called `killed`. There are also misspellings such as `additonalFrozenChance` and `middedDamageShowOutput`, and an opaque `secdmd`. Anyone tracing lightning, splash or life-drain behaviour can misread the code. I want these locals renamed so their names match what they hold, with no change to gameplay behaviour. The portal cooldown in the input code has the same issue with `timeLeft`, which actually holds elapsed time.

The attack method builds a list of DamageClass entries from several per-type accumulators. Ice uses `iceDamAdded`, poison uses `poisDamAdded` and bleeding uses `bleedingDamAdded`. Lightning goes into a Vector3 named `fire`. That name is set in the forced-damage switch under `eDamageType.lightning`, built up in both the melee branch and the cast branch, and finally turned into a `DamageClass(eDamageType.lightning, ...)`. A `fireDamReceived` float also sits a few lines above, so anyone skimming the method can easily think `fire` carries fire damage. Every use of the name is lightning. That is the core readability problem.

The other names have the same kind of issue on a smaller scale. `killed` holds the return value of `AttackFromPlayer`, and its `.y` feeds `lifeDrain` and `DrainLife`. The comment already describes it as the amount used for life drain and leech, so the value is damage, not a kill flag. `damageDealt` says that. `secdmd` is the splash multiplier taken from `newUserAttack.secondDamageMod` when that is below 1, so naming the local `secondDamageMod` after the field ties the two together. `additonalFrozenChance` and `middedDamageShowOutput` are plain typos. In the portal code of the input script, `timeLeft` is `Time.time - TeleportLastTime`, which is elapsed time. A comment there admits the mismatch, so I rename it `timeElapsed` and drop that comment, since the name now says it.

I am choosing renames only. One alternative would be to pull the lightning computation into a helper shaped like the other damage types. That would change control flow in a long method with two branches (cast and non-cast) and subtle details. One is the `Random.Range(1f, ...)` re-roll for cast lightning. Another is the duration override, which applies only when `damageLightningDuration` exceeds the current `.y`. A pure rename keeps every expression intact and keeps the review trivial. I also keep the existing comments about the cast re-roll, the flat +5 stun and the `secondDamageMod < 1` cap. I only update the `killed.y` comment so it refers to the new name.

The risk in a rename is shadowing or collision. `secondDamageMod` becomes a local in the same scope where `newUserAttack.secondDamageMod` is read. Member access through `newUserAttack.` is unambiguous in C#, so that is fine, but I should confirm that Player_Control, a partial class, has no field of the same name that other code in this method expects. I also need to check the other partial files for anything named `lightningDamAdded` or `damageDealt`. Every occurrence of `fire` inside the method must change together. A missed one would either fail to compile or silently reference some outer member named `fire` if one exists, so a full search of the method is needed.

Nothing outside the method should need changes. These are all locals, and `AttackFromPlayer`'s signature is untouched. The `eDamageType.fire` used for the missed-hit display stays as it is; it is a separate value, and I only rename the variable holding it. The shader math in the portal code is unchanged: dividing by `cooldownPortal`, scaling by 0.5 and subtracting from 0.5.

Since behaviour should be identical, the tests should pin that down. For a fixed random seed, a melee hit with lightning stats, a cast with `addLightningDam`, and a forced lightning hit should each produce the same lightning DamageClass scale and duration. They should also keep the +5 stun. Splash targets should still get scale multiplied only by a sub-1 `secondDamageMod`. Life drain should still scale with each target's returned `.y`. The portal `_vOffset` should still read 0.3 for 4 s elapsed of a 10 s cooldown.